The unit list carries a per-ship HULLMINALPHAHPPERCENT column, but loading a ship's defaults from that list never sets the hull minimum-alpha HP percentage on its UnitValue. A cruiser configured with 0.35 does not get 0.35, so the hull fade threshold the designers set in the sheet has no effect. Loading a unit row should carry that value onto the unit, and the unit-data test should cover it.

When UnitValue loads a row, it calls fillObject to copy the matching fields from the GoogleFu.UnitListRow. It then sets a few properties by hand: Grade is parsed from the _GRADE string, Side is cast from _SIDE, and positions are reset. HullMinAlphaHP_Percent is probably one of the fields fillObject cannot match, most likely because the property name has an underscore and the column name does not. So the row value never reaches the unit. I could rename the property so it matches, but other code probably reads HullMinAlphaHP_Percent, and renaming would ripple through all of it. Assigning it directly from _HULLMINALPHAHPPERCENT, next to Grade and Side, follows the pattern this method already uses.

In the unit-data test, I add HULLMINALPHAHPPERCENT with the value "0.35" to the cruiser's key/value row, placed between DESTROYEFFECT and SHIPRANGECIRCLELINK. I then assert that cruiser.HullMinAlphaHP_Percent equals 0.35f. Exact float equality is fine here because the value comes from parsing the same literal, so no tolerance is needed.

The platform row does not set the column. It should fall back to the row's default, and that fallback still needs a look but is not the focus here. I also need to check that the test's row builder actually knows the HULLMINALPHAHPPERCENT key and the float type of _HULLMINALPHAHPPERCENT. If the generated row class lacks that field, I have to add it alongside this work.